ModuleSlot.Decode does not read back the slot that SlotCode properties write. The slot returned after deserializing differs from the one saved. Decoding should match the way slots are encoded, as Slot.Decode already does, so module slot selections survive an XML round trip.

Today Slot.Decode matches on Code, but ModuleSlot.Decode compares slot.Value against the incoming number. Value is the slot number 1 to 10. The comment inside Slot.Decode even warns that the two lookups are not interchangeable. The trouble is that the SlotCode properties probably write slot.Code, so anything persisted through them comes back through Decode compared against the wrong field. Unless Code and Value happen to coincide, the wrong slot or Null is returned. I could change the writers to emit Value instead. But matching on Code makes ModuleSlot consistent with Slot, and it keeps Decode as the inverse of whatever the Code property produces.

So I switch the comparison to slot.Code. I keep the Null check last, update the doc comment, and change the Slot.Decode comment to say both match on Code. I still need to look for any caller that passes a 1-to-10 slot number into ModuleSlot.Decode, because that caller would now get a different slot. A test should round-trip each ModuleSlot, including Null, through its code property.